Many of our tests start by signing in, and each one spells that out as the raw steps: type "Aigerim" into UsernameField, then click SignIn. The same pair is copied across the menu, game and helper test classes, and the English-language sign-in helper repeats it too. If the login flow or the test username ever changes, every copy has to be found and edited by hand, and the step hides what the test is about. I want signing in to read as one named step shared by all test classes, with no change to what any test does or checks.

Right now every test that needs a signed-in user calls Do("type UsernameField Aigerim", "click SignIn", ...) and then tacks its own steps onto the same call. In the menu tests that covers the sign-in test, sign-out, the tab tests, the tutorial test, the whole-song and part-loading tests, and both tuner tests. The game and helper test classes have the same prefix, and the Session base class's SignInInEnglish builds its own copy before clicking Settings and English. So the username string and the two-step login live in many places with nothing tying them together.

The fix that fits what Session already offers is a protected static SignIn() next to SignInInEnglish, holding just the type and click. SignInInEnglish then calls SignIn() and does its Settings/English clicks after it. I'm not making the username a parameter. Every call site uses "Aigerim", and the first menu test asserts UsernameLabel reads "Aigerim", so a fixed helper matches how it's used and keeps calls short. I also prefer a plain method over some hook that signs in automatically. Some tests must start signed out: the sign-in test checks the LoginPanel and a red LoginMessage before signing in, and APartLoadsItsBarsOfTheChosenSongAfterAnAutomaticSignIn signs in, calls Restart(), then goes on without signing in again.

At each call site I split the old single Do into SignIn() followed by Do(...) with the rest of the steps. That should keep behaviour the same if Do simply runs its steps in order and doesn't depend on them all being in one call. That's probably true, but I'll check Do before relying on it. Where sign-in was the whole call, as in the first menu test and the restart test, it becomes just SignIn(). The tuner test that feeds "mic " + Wav(11025, 157) keeps that as the first step after signing in, so the microphone is set before the Tuner and UpperString clicks, just as before. The tutorial test's clicks on Tutorial, TunerTutorial, Home, Songs and Username stay in the same order.

Other files must change too, or the duplication stays. Session gets the new helper. GameTests and HelperTests get the same treatment at every place that opens with the sign-in pair: the ads, tempo, dombra panel, new-game/exit, chord detector, heard-names and rest-folding tests in GameTests, and the background and group-counter tests in HelperTests. I should search for any remaining literal "type UsernameField Aigerim" once done. The only one left should be inside SignIn itself.

No new test is needed. This is a refactor of test code, and the existing assertions already pin down that the refactor is faithful. The first menu test checks that the LoginPanel hides, the HomePanel shows, and the UsernameLabel reads "Aigerim" after SignIn(). The restart test checks that sign-in persists across Restart(). If the helper typed into the wrong field or skipped the click, those tests would fail, along with every test that goes on to navigate the menus.